Several local names in the driver control service don't match what they hold. The user context JSON sits in a variable named for motion system settings. The publish helper calls its generic payload `deviceModel`. The shifter, handbrake and function-test handlers store their settings in fields named for tuning or force-feedback tests. These names mislead readers and should describe their contents, with no change in behaviour.

In the startup path, the config value read with the "UserContext" key goes into a variable called MotionSystemSettingJson. Nothing suggests it has anything to do with motion system settings, so I'll name it userContextJson. The private Publish overload takes an object it serializes and sends to the queue whose name comes from appSettings under queueName. It names that parameter deviceModel, but any DTO can pass through it, so payload fits better. In the handler classes, ShifterHandler and HandBrakeHandler keep their deserialized models in _receviedTuningSettings, which looks copied from a tuning handler. OneJalnerioFunctionTestsHandler uses _receviedWheelBaseForceFeedBackTest. I'll rename each field after its own model.

These are private members and locals, so nothing outside each file should be affected. I'll still check that nothing refers to them by name. I'm keeping the "recevied" misspelling and the repeated null check as they are, so this change stays a pure rename. No behaviour changes. The build succeeding and the existing handler and publish tests still passing is what should pin that down.